When a song ends, the end-of-song page should get the played song together with its score and the exercise data of the song that was actually played. Today it gets the controller's own copies, which no longer match the page's exercise-data parameter. The per-frame annotation update should also go through `AnnotationProcessor`.

At song end, the controller passes `LoadedSongData` and `LoadedExerciseData` to `SongEndMenuPage.Show`, along with a part index when exactly one part was loaded. The page now takes `ExerciseData` rather than a `Song`, and its `SongData` should carry the score. So I build a `SongData` from `LoadedSongData` and the score in `EvaluationInput.Latest.LoadedSongData.SongAndScore.Score`. I take the exercise from `LanleTor.Instance.GetExerciseSong().Exercise`, which `ExercisePartLevelEstimator` also reads now. The part-index logic stays as it is.

One edge case: elsewhere, code guards against `EvaluationInput.Latest.LoadedSongData` being null. I expect it to be set once a song finishes, but that still needs a look. The per-frame call in the audio update goes to `AnnotationProcessor.Update`, matching the loader, which now uses that name instead of the unclear `WdZWUQB`. A test should end a single-part song and check that the page gets the score, the exercise and the part index.